In both the generator grid and the sheet grid, the "ConflictMessage" column should show the conflict text left on each row. A selected row with a conflict blocks apply. If that text never appears, users cannot see why apply is refused or which rows to fix. The column should show each row's conflict or status text in both grids.

Today both `_gridGen` and `_gridSheet` add a read-only text column headed "ConflictMessage" and bound to the path "ConflictMessage". The comment says this column should show the per-row conflict text left on the item. The row items probably carry that text under `Status` rather than a `ConflictMessage` property, and I need to confirm that on the row types. A WPF binding to a missing property does not throw. It only writes a binding error to the trace and leaves the cell empty, which is why the column stays blank without any visible failure.

I could add a `ConflictMessage` property to the row types, but that would duplicate text that already lives in `Status`. So I will point both columns at `Status` and leave the header, width and read-only setting as they are. The blocking rule still depends on `HasConflict`, not on this text, so apply behaviour does not change. A row whose `Status` is null or empty simply shows a blank cell. A test should check that a row in each grid with a conflict shows its status text in that column, and that no binding errors are logged for that path.